Several tests in RuleTests begin the same way: they start the app and then open the Head Muscles scene, written out as two separate calls every time. A helper that does exactly this already exists, but it is private to JobTests, so other test classes cannot reuse it. The shared "fresh start in the head muscles scene" setup should be available to any test class, and RuleTests should use it. Then the setup is written in one place and the tests read more clearly.

In RuleTests, six tests open with `Start()` followed by `Open("Head Muscles")`. Some keep the camera that `Start()` returns and others ignore it. JobTests already wraps the same two calls in a private static `StartInHead()` that returns the `Camera_Script`. Because it is private to that class, RuleTests cannot call it, so the pairing is written out by hand over and over. If the way tests reach the head scene ever changes, every one of those places would have to change with it.

I could copy the helper into RuleTests, but that would give two copies of the same method. The better home is the static `App` class, which already holds `Start()`, `Open` and `Frames`. Judging by the unqualified calls, the test classes probably reach it through a static import. I will add a public `StartInHead()` there with the same body: call `Start()`, call `Open("Head Muscles")`, return the camera. Then I delete the private one from JobTests. If I kept it, its calls would probably resolve to the nearer private member, leaving two copies; I still need to check that nothing else in JobTests relies on it. The new method keeps the same name and return type, so callers in JobTests need no edits. The call sites in RuleTests become `StartInHead()` or `var cam = StartInHead()`, depending on whether the test uses the camera.

Nothing about behaviour changes. Each test still gets a fresh start, then the head muscles scene, in the same order, and the assertions stay as they are. That makes the existing tests themselves the check: they should all pass exactly as before, in both RuleTests and JobTests. No new test is needed.